The lambda-parameter check gives the wrong answer. It skips the sibling-reference scan exactly when the lambda name matches the type's name, and it scans when the name differs. Separately, the input parameter's previous lambda parameter type value is missing from its registered property metadata. Both need correcting so these parameters behave consistently.

The check seeds refCount at 1 for the parameter's own type, then walks the references only when lambdaName != Type.Name. The intent is the reverse. A lambda name that differs from the type's name should answer false immediately. Only a matching name should lead to the scan, where one sibling reference with the same parent makes the result true. So the fix is to flip the guard to equality and rewrite the comment to match. I keep the loop and the counting as they are. A test should pin both paths: a differing name returns false even when siblings exist, and an equal name with one same-parent sibling returns true.

In AddSuperPropertyMetadata, IsMandatory and LambdaParameterType are registered, but PreviousLambdaParameterTypeValue is not, even though its metadata already exists on Variables.AbstractInputParameter. I register it in the same place, before the base call, so this class's metadata wins. The metadata map is cached with TryAdd, so the entry only shows up once the cache is built from this code. A test should check that the property appears in the metadata list.